When a shot's trajectory is restarted partway through with the velocity it has at that moment, the new path doesn't follow the old one whenever the speed factor isn't 1. The velocity should be expressed in the shot's own time, so a trajectory started from it continues the same curve.

GetTrajectoryVelocity scales _Time by _SpeedFactor to get the shot's own time t, then computes velocity plus acceleration times t. Up to that point it is in the shot's time frame. It then multiplies each component by _SpeedFactor again. That converts the result into a wall-clock rate. A caller that feeds this velocity back in as the start of a new trajectory will have the speed factor applied once more downstream (probably via the same t scaling). So the restarted shot goes too fast or too slow unless _SpeedFactor is 1.

I will drop the outer multiplication and keep the inner t scaling. I will also document that the returned velocity is in the shot's own time. Any caller that wanted a wall-clock rate still needs a look, because it would now have to apply the factor itself. A useful test: with a speed factor such as 2, a trajectory restarted at time T from this velocity should match the original positions.